When the customise screen closes while a different fighter is being previewed, the dummy's colours are saved as the equipped fighter's skin colours. A "colorchange" message goes out, and the equipped fighter's colours get overwritten. Closing on another fighter's preview should leave the equipped fighter's stored colours unchanged.

At this point the method reads c1, c2 and c3 from the dummy's SkinnedMeshRenderer materials. It compares them with the stored colours of the equipped skin, which it finds through myUserData.equippedCharacter and that robo's equippedSkin. If any colour differs, it carries on and sends the change. The dummy, though, shows whichever fighter currentPreview points at. When the player has tapped another fighter's card, the dummy's colours belong to that fighter. They get written into the equipped one's skin and sent to the server. The fix is to return early once the colours are read, before the match check, whenever currentPreview is not equippedCharacter. I'm not changing the dummy or the preview state itself, because the preview should keep working.

A test should set custom colours on fighter 0 and tap fighter 1's card. Then it presses Escape and steps forward. Both the local robos[0].skins[0].color1 and the server-side account string for Robos[0].Skins[0][0] should still hold the earlier colour.